Several identifiers around items are hard to read and easy to misuse. The identification states have vague names: it is unclear whether "Nothing" or "All" means unknown or fully known, and "BUC", "Ego" and "Value" don't say they mark knowledge. The item's per-element fields are named just "Fire", "Acid", "Cold", "Electricity" and "Poison". They sit next to the resistance fields, yet they say nothing about the item being protected from that element. The goal is clearer names throughout item handling, with identical game behavior, so new code doesn't mix up these concepts.

Right now an item's identification level is stored as an int under `ItemStatus.Identified` and treated as a bit set of `IdentState` values. The constructor starts it at `IdentState.Nothing`. `Identify()` assigns `IdentState.All`. `Ident_BUC`, `Ident_Ego` and `Idnet_Value` OR in `BUC`, `Ego` and `Value`. The read-only properties test each bit by masking and comparing with the same constant. When a cursed item blocks a shot, the shooting code calls `Ident_BUC()` only if the state still equals `Nothing`. Separately, the method just before `DamagedByElement` bumps the `Fire`, `Acid`, `Cold` and `Electricity` entries by one after an early-return guard. The dragon scale and dragon scale mail setup bumps those four plus `Poison`.

The cause is naming, not logic. `Nothing` and `All` read like generic placeholders. `BUC`, `Ego` and `Value` could easily be taken for the item's actual blessed state or ego rather than "the player knows it". The element entries are worse. `ItemStatus` already has `ResFire`, `ResCold` and `ResPoison`, which rings use for wearer resistance. A bare `Fire` next to those doesn't say it counts how well the item itself is guarded against that element. The scroll and ring tables are getting the same treatment with fuller names, so this file should match.

I'll rename the `IdentState` members to say outright what they mean: unidentified, identified, and BUC, ego or value known. The element entries get a "Protect" prefix so they can't be confused with the resistance flags. I could instead add comments, or switch the bit tests to `HasFlag`. Comments don't help at call sites, though. Rewriting the bit logic widens a pure rename into a behavior change, so I'll keep the existing mask-and-compare expressions and only swap the names. The numeric values of the enum members should stay exactly as they are. That way any stored int in `_data`, and probably any saved game, still decodes the same; I need to check the enum definition to confirm nothing gets reordered.

One edge case is the full-identification check. It masks with the "identified" constant and requires an exact match, so that constant must stay the union of the BUC, ego and value bits, just as `All` presumably is now. The renamed `IdentState.Identified` also shares a word with the `ItemStatus.Identified` key. They live in different enums, so they don't collide, but I'll read the lines that use both carefully. The cursed-shot path should keep comparing against the unidentified value with equality, so its behavior doesn't move.

Beyond this file, the enum declarations for `IdentState` and `ItemStatus` have to change. So does every other reference. `DamagedByElement` very likely reads the element entries. Name-building in `SetName` and any display or save code probably touch the identification bits too, and all of these still need a look. The ring and scroll enums are being renamed in the same pass, so their declarations and users must follow. Since these are enum members, the compiler will flag every stale reference, which makes the sweep reliable.

For tests, a build with no errors is the first check. Beyond that, I want to pin down that a fresh item reports nothing known. After `Ident_BUC` only the BUC query is true. After all three partial identifications, the full-identified query is true, and `Identify()` sets all four queries true. A dragon scale item should carry one point of each element protection, including poison. The protection method should raise the four element entries by exactly one when its guard lets it through.